FileItemOperation carries many alias names for only three real operations: Modify, Modification, Updated, Edit and None for Modified; Add, Addition and New for Added; Delete, Deleted, Deletion and Replaced for Removed. Callers mix them inconsistently, which makes the code hard to read. The enum should offer just Modified, Added and Removed, and every caller should use those names.

Today the enum gives each stored value several names. This file is a value converter that picks a brush for a VCRevisionChange. It compares ChangeType against Delete and switches on Add and Delete. These are aliases, so at runtime they equal Removed and Added. Dropping the aliases means this converter no longer compiles until it uses the canonical names. The same is true of every other caller: the version-control parsers, the TFS mapping, the operation-merging helper, and the icon and text converters. I am renaming to Modified, Added and Removed rather than keeping a few aliases, because one name per value is the whole point.

Behaviour here stays the same. A change with OldRelativeFilePath set and ChangeType not Removed still gets blue. Added gives green and Removed gives red. Other parsers need more care. For example, the parser that mapped "R" to Replaced now maps it to Removed explicitly. The underlying value is the same, so nothing changes. Persisted integers are unaffected because the stored values do not move.

A test should check the brush for each ChangeType, with and without an old path.